Comparing two negative rationals gives the wrong answer when their cross products overflow a long: the larger magnitude is reported as the larger value, so -a and -b order the same way as a and b. Such comparisons must order negative values correctly.

Once the comparison knows both signs are equal, it takes the 128-bit path when the long cross products would overflow. It multiplies |r1.num| by r2's denominator and |r2.num| by r1.den through UMult128, then returns Cmp128 of the two products unchanged. That result is correct only when both values are positive. For two negative values the order of magnitudes is the reverse of the order of values. Because the number is returned as is, Compare(-a, -b) gives the same result as Compare(a, b).

I want to keep the magnitude arithmetic as it is, because it runs on unsigned values. I only flip the final result by sign1, which probably holds r1's sign and equals r2's sign in this branch. Sign 1 leaves the result alone, and sign -1 reverses it. The comment should also say why. A test needs two values that are both 1.0 as doubles and whose num * den overflows a long, for example (2^62-1)/2^62 and (2^62-3)/(2^62-2). It should check both a > b and Compare(-a, -b) == -1.